On a first launch, the player answers the permission screen, then the main menu opens and runs its one-time first-play wipe. That wipe throws away the answer, so the choice is lost. The answer should survive the first-play wipe, as "firstrebind" already does.

Right now, when PlayerPrefs "FirstPlay" is 0, MainMenuScript calls PlayerPrefs.DeleteAll and FileBasedPrefs.DeleteAll. It then sets back only "firstrebind" in FileBasedPrefs and "FirstPlay" in PlayerPrefs. The permission screen is answered just before the main menu opens, and the answer is kept in FileBasedPrefs as "Permission". So on the very first launch the wipe erases the fresh answer. I'll read "Permission" with a default of 0 before the wipe and write it back afterwards, the same way "firstrebind" is restored. I considered skipping "Permission" in the wipe instead, but FileBasedPrefs.DeleteAll clears every key, so read-then-restore is the simplest fix. If the screen was never answered, the value stays 0, which is probably the same as the missing key. I also need to update the comment to name both kept keys.

The existing test, PermissionStoresTheAnswerThenOpensTheMainMenu, forces "FirstPlay" to 1, which hides the bug. It should instead run as a real first launch with "FirstPlay" unset. It should check that both the Yes and No answers are still stored after the main menu has loaded and the wipe has run.